Adding a file to a project puts the copy beside the project folder instead of inside it, with the project ID glued onto the front of its name. Also, if a file with that name is already there, the copy throws an error that nothing handles. Copies should land inside the project folder, and a name clash should be logged and reported as a plain failure.

AddFileToProject builds the target directory as WorkingFolder plus strProjectID and then appends projectfile.Name with no separator in between. The file lands as a sibling of the project folder, named with the ID as a prefix, and FullPath records that wrong location too. The fix is to put Path.DirectorySeparatorChar after the project ID. That is enough as long as WorkingFolder already ends in a separator, which the current concatenation probably assumes; it still needs a look. Path.Combine would be cleaner, but keeping the existing concatenation style changes the least.

The copy is made with FileInfo.CopyTo without overwrite, so a name that already exists in the project folder throws IOException. Only ArgumentException is caught, so that escapes to the caller. I add an IOException catch that logs through Log.Error the same way and returns false. I do not switch to overwriting, because silently replacing a project file is worse than reporting the clash. A test should check that the copy ends up inside the project folder, that FullPath matches, and that adding the same file twice returns false and does not throw.